The API client's methods have numbered names such as PostAsync2, PostAsync3 and CreateEntityFromStringAsync3, and GetContactsEligibles is still called MigrationVCF2. These names say nothing about what the methods do, so callers have to open each one to tell them apart. The methods should get descriptive names, and every caller and comment should use them, with no change in behaviour.

In this file, the sign-in code calls client.PostAsync3 twice. One call fetches the general settings from the "all-lazy" endpoint and the other fetches the telecom prefix rules. After the first call, only settings with statut true are kept, and only when the list is non-empty. The prefixes go on unfiltered. The client method is being renamed to PostToEndPointAsync, because it posts to a string endpoint built from uriString. Its sibling PostAsync2 becomes PostSingleAsync and CreateEntityFromStringAsync3 becomes CreateEntitiesFromStringAsync. The old numbered names did not say how the overloads differ.

I am not adding forwarding aliases under the old names. That would keep the confusing names around. So both call sites here have to switch, keeping the same type arguments and request objects. The statut filter and the unfiltered prefix handling stay exactly as they are. Other places that use these names also need updating: the embedded-JSON path, the client's own doc comments, and the MigrationVCF2 callers and tests. Since nothing should behave differently, the existing conversion tests should still pass. The project also needs a search for leftover references to the old names.